Callers want to refresh a block of DSP settings from its device without caring which kind of block it is. The router block can't be treated that way today. It should be usable through the same common contract as the other readable settings blocks, so callers stay uniform.

Right now CRouter keeps one variable per output holding the selected input's number. It has a public ReadAllValues that returns early when there is no parent or no output offsets. Otherwise it pulls the values from the parent IAmp through getVarBulk. That method is reachable only through the concrete class type. Code that wants to treat several settings blocks alike has nothing common to hold them by. The new IAttribute interface, with its single ReadAllValues member, describes that shared shape, so I'll have CRouter implement it.

I don't want to rename the method or wrap it. The existing body already fits the contract, so marking it with Implements IAttribute.ReadAllValues is enough, and existing direct callers keep working unchanged. The early-exit guard stays as it is. A test should check that a CRouter can be used as an IAttribute, and that calling ReadAllValues through the interface with no parent returns quietly.